Three test classes each carry their own copy of the same helper, one that builds a zip archive from entry names and text contents. Keeping these in step is tedious and invites drift. The test suite should share one zip-building helper that all three tests use.

Today CitizenPartTests has a private Zip method, PartsTests builds its parked zip inline, and StandInData has an internal static Zip. All three open ZipFile in Create mode, add an entry per file and write its text with a StreamWriter. They differ only in where the path comes from and in what they return: CitizenPartTests and PartsTests return the path, StandInData returns nothing and uses each entry name as its own content. I'm putting one static TestZip.Write(path, params (Name, Text)[]) that returns the path into the shared test-support file, next to TempHome, because that file is already common to the suite.

Each caller keeps choosing its own path. CitizenPartTests still picks a random name under _root. PartsTests still creates the parent directory first. StandInData maps each entry to (e, e) and throws away the return value. The System.IO.Compression using moves into the shared file, and the three callers drop theirs. The StandInData lambda relies on LINQ's Select, so its usings probably need a look. The behaviour should not change, so the existing tests that read these zips are enough to confirm nothing moved.